The EditPositionTests class does not restore the thread's culture when a test finishes. Some tests probably switch Thread.CurrentThread.CurrentCulture, and that change then carries over into later tests on the same thread. Tests should leave the thread culture as they found it so results do not depend on run order.

Right now EditPositionTests keeps an AdaptedPositionList in m_positions. Dispose releases that list and closes any EditPositionForm still listed in Application.OpenForms, but it never touches the thread culture. If a test changes CurrentCulture, probably to check number or date formatting in the form, the new culture stays on the thread. Later tests, in this class or another, then parse and format with it and can fail or pass depending on order.

My fix is to capture the culture in a field when the test class is constructed and set it back at the start of Dispose. That way each test's own fixture restores it, and the individual tests need no try/finally. The field initializer runs once per test instance, so every test saves the culture it started with. The restore comes before the forms are closed, so any closing logic runs under the original culture. I only restore CurrentCulture; CurrentUICulture, if any tests change it, still needs a look. A check worth having is that the culture matches the starting value after a test that changes it.